The panel's cached validation details are typed as a model nested inside ValidationOperations. The model should stand as its own type so other code can refer to it directly, without reaching through the operations class. The panel should then use that type.

Right now the panel keeps its cached validation details in _propsValidation, typed as ValidationOperations.ValidationModel. CheckValidation treats a null cache as the signal to build a fresh model and report a change. Because the model is nested, every caller has to qualify it through the operations class. That ties the data shape to the helper that operates on it, and it adds noise wherever the model is passed around.

I am lifting ValidationModel out to its own type in the same namespace. That happens in the other files. In this panel, only the two references change: the field declaration and the construction inside CheckValidation. The null-means-rebuild logic and the retval = true behaviour stay exactly as they are. I could add an alias instead, but that would leave the nesting in place, so I am not doing that.

Any other code that names ValidationOperations.ValidationModel probably needs the same update. A search for it still needs to be done. This is a rename of the type only, so a build that succeeds is the main check. An existing test that CheckValidation returns true on its first call should keep passing.